The test harness always starts a game as a first start on a fresh device and wipes the persistent data folder each time. Because of that, no test can check what a gamer gets back on a later login on the same device, such as saved tutorial progress or an archived story battle. We need a way to start again on that device with its saved files still there.

Right now the Playing constructor sets Engine.PersistentDataPath to a temp folder keyed by the process id. If that folder already exists it deletes it, then creates it again, so every Playing acts like a first install with no login record, saved server or battle. The user id can already be passed in, so the server side can be reused across two Playing instances. The device side cannot. I'll add an optional flag after user, defaulting to false, and skip the delete when it is set. That leaves every existing caller unchanged. Passing the path in instead doesn't help, because the folder name is already stable for the process. What is missing is only a way to keep its contents.

When the flag is set and the folder is missing, CreateDirectory still runs, so it falls back to an empty device. A test should log a user into the main city and wait until the server shows LastGuideStep at 3. It should then dispose that Playing and start a new one with the same user and the flag set. After entering the main city again, it should assert that LocalCache shows tutorialStep 3 and that the main tutorial step counts as finished. The comment that says this is a first start now needs wording for the resumed case.